When the install helper installs and starts the service, it checks for the service executable in the current working directory, not in the folder it is installed in. If the helper is launched from anywhere else, it wrongly reports that the service executable was not found and installation fails. The lookup should not depend on where the helper is launched from.

InstallAndStartService checks File.Exists(DALRIMEX_SERVICE_EXE). That looks like a bare file name, so it resolves against Environment.CurrentDirectory. The helper has a DALRIMEX_SERVICE_FULL_PATH constant, probably built from the assembly's own folder, and checking that instead makes the lookup independent of the working directory. I still need to confirm that the later install and start steps use the full path as well, not the bare name. Changing the working directory at startup would also work, but it hides the intent and affects everything else the helper resolves.

The test should place an empty DalriMex.Service.ServiceHost.exe beside the helper assembly, but only if one isn't already there, so it never deletes a real one. It then switches the working directory to the temp folder and invokes the private static method through reflection. With the fix, the check passes and the step fails further on, at the service lookup, which Mono does not implement: the result is a NotImplementedException inside a TargetInvocationException, not "not found". The test must restore the working directory and remove the placed file in a finally block.